The tests build their sample city table from a helper of their own in the test forms. The example program builds the same kind of table separately. The two can drift apart. The tests should use the same table the example application shows, so that both stay in step and there is one place to change the sample data.

Every test that needs data calls TestForms.CreateTable. That covers the rendering, layout, sorting, filtering, finding, export, formatting, accessibility and combo tests. The example program probably has its own CreateTable that builds the same cities table. I want one source of truth, and the example's method is public on Example.Program, so I point every call site at Example.Program.CreateTable. The other choice would be to keep the test copy and have the example call into the test project, but that makes the demo depend on tests, which is backwards. The test project probably needs a reference to the example project, and that still needs a look.

The assertions assume exact contents. They expect five rows, Seville at row 3, populations compared against 684000 and 600000, a Capital column, and Valencia first when the non-capital rows are sorted by Name descending. So before I drop the helper, the example table has to be checked to match it column for column and row for row. The existing tests then pin that down.